When a KML file with a ground overlay whose image is already cached is read and then reloaded, it should come back cleanly. The overlay, its placemarks and its icon should all be there, with no failure on the second pass. The same should hold when two overlays share an image.

Right now, when the cached image file exists, the code calls _icons.Add with the overlay's href every time. A Dictionary-style Add throws if the key is already present. The first read adds the key, so a later ReloadKml over the same text probably throws at that point. That would likely leave the overlay and the placemarks after it unread. A second GroundOverlay that points at the same href hits the same problem. Background downloads also add to _icons, so the check and the add have to happen together under lock(_icons). A bare ContainsKey check without the lock could race with a download.

I keep the existing image rather than replacing it, because it is the same cached file. Using the indexer would also work, but it would load the image again for no reason. The downloading path probably needs a look to confirm that it locks the same object.

A test should seed the cache file, read, then reload. It should assert one overlay, the "Mast" placemark, and a non-null GetIcon for the href.